Switching from one room to another in the room data form overwrites the newly shown room's sound pressure and sound power limits with the values still in the text boxes from the previous room. Each room should keep its own limits when the user changes rooms.

When the form loads the current room, it sets PotenciaSonora_CheckBox first and PotenciaSonoraMax_TextBox after it. Then it does the same with PresionSonora_CheckBox and Presion_Sonora_Max_TextBox. Setting a check box fires its handler, which flips the other box and calls Actualizar_Sonido. That call stores both text boxes into Local_En_Curso. At that moment the boxes still hold the previous room's numbers, so the room just selected takes on the other room's limits. The fix is to fill both text boxes from the room first and set the check boxes afterwards. The handler then writes back the room's own values. I prefer this to suppressing the handler during load, because it keeps the existing handler logic and needs no flag.

The test needs two rooms with different limits. The first room keeps its defaults, which are probably 35 and 40. In the second I type 50 for pressure, tick power and type 45. I then go back to the first room through the selector, the way a user would, and wait for the animation timer to stop. I want one helper in LocalesTests for that selector sequence, so this test and the existing one share it. The test should check that both rooms keep their values and that the pressure box shows "35".